On the printed receipt, the 50,000đ discount voucher line should be left off for the return type that is meant to exclude it. Today it is still printed for that type, because the code compares against "09" while the value actually arrives as "9".

Today the voucher label lbl_PhieuGiamGia is shown when a_DocType equals "02", _typeReturnSO is not "09", and _nhatragop equals 0. The exclusion is meant to catch one specific return type. If _typeReturnSO holds "9" for that case, which is probably so given the need here, the string "09" never matches it. The voucher then prints for the very case it should skip. The fix is to compare against "9" and to update the comment above the check so it names the same value. I leave the other two conditions as they are.

I also have to look at where _typeReturnSO gets filled, and at other places that compare it to "09", since they may carry the same mismatch. I am keeping the exact-string comparison rather than parsing the value as a number. That means any place that really does send "09" would stop being excluded, so the source of the value needs checking. The comment also asks that a_DocType and _typeReturnSO are never null. A test should confirm that doc type "02" with return type "9" and _nhatragop 0 hides the voucher, while another return type shows it.